The Android Help screen stops compiling against the shared help options. Its button handlers still pass the old short option names (DigitalCertificates, Enquiry, TechnologicalIncident, CallYou, Call012, Guide), but those names no longer match what the shared presentation layer defines. Each button should again send the presenter the option that matches its label, so the Android app builds and Help navigation keeps working.

The Help view in the DRADETO.Droid Help feature wires a Click handler to each button, and each handler calls presenter.OptionSelected with a HelpOption value. The shared HelpOption now uses upper snake case names that follow the button labels, so the old members in these handlers probably no longer resolve. The fix is to map each button to its new counterpart. DigitalCertificatesBtn goes to DIGITAL_CERTIFICATES, EnquiryFormBtn to ENQUIRY_FORM, TechnologicalIncidentsBtn to TECHNOLOGICAL_INCIDENTS, DRADETOCallYouBtn to DRADETO_CALL_YOU, Telephone012Btn to TELEPHONE_012 and FirstStepsGuideBtn to FIRST_STEPS_GUIDE.

I could add old-name aliases on the enum, but that would keep two spellings of the same option, so I rename at the call sites. The FAQ handler sits between the ones I edit, and I still need to check that its value exists under the new naming. Other places that use HelpOption, such as the iOS view and the presenter's switch, probably need the same rename and need a look. The test project now imports the Help feature, so a presenter test should confirm that each option reaches the expected navigator call.